Editing the setup cell of a multiphysics coupling system in the GUI should open the coupling workpage focused on that setup. Today nothing properly supports this from the GUI command `EditCouplingSetup`. Users need this so they can configure coupling from the project schematic.

The GUI add-in already loads and registers operations such as "Export SCI File", as the existing test checks through UIManager.Instance.FindOperation. Editing the setup container is probably not wired up yet, or not correctly, so there is no route from the setup cell to a workpage. The need is an `EditCouplingSetup` operation that takes the selected setup, makes sure the "SystemCouplingWorkpage" workpage exists, and switches Workspace.Default to that layout with the current tab sourced from the setup. Registering it through the add-in, like the existing operations, keeps it reachable by name from the command line, so the test can drive it.

I also need the workpage definition and the operation class in the GUI add-in; those files still need checking. The test should run "gui EditCouplingSetup select=$setup". It should find the single container of type "Melmedex.MultiphysicsCoupling.Core.Addin:Setup". It should then assert that the workpage exists, that the layout is "SystemCouplingWorkpage", and that CurrentTab.Source equals that setup. The assertion message should include the output to help diagnose failures.